The no-argument constructors of the NetSDK Java binding wrappers, such as NET_NETAPP_TRANSMIT_STAT, do not build cleanly because their JNI construction code needs an unsafe context. The bindings should compile, and creating these objects from C# should behave exactly as before.

Each of these wrappers has a parameterless constructor registered as ".ctor" with signature "()V". It chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer, returns early if Handle is already non-zero, and otherwise creates the Java object. The rest of the body probably goes through the JNI member helpers using pointer-typed arguments, such as a null JniArgumentValue pointer. That needs an unsafe context, and without one the compiler rejects it. I'll confirm this against each body.

I'll put the unsafe modifier on the constructor itself rather than on the whole class. That keeps the unsafe scope as narrow as the code needing it and follows how the generator marks members that use pointers. I'll do the same in every sibling wrapper, including NET_POST_LOGIN_TASK, the NET_BURN_* types, the NET_NOTIFY_* types and the NET_IN_START_* types. I also need to check that the project allows unsafe blocks. The modifier changes no runtime behaviour: the early return on an existing handle stays. A test should show that the project builds, and that constructing a wrapper yields a non-zero Handle created only once.